When the shield breaks and is out of charges, its cooldown overlay on the ability bar moves the wrong way. It starts nearly empty and fills up as the shield recharges. Every other ability slot starts full and drains. The shield slot should show the recharge time left, the same way the others do.

The ability bar update calls SetCooldown for each slot, passing a 0–1 value as the overlay fill. Nova passes NovaCooldown01 directly. For the shield, the overlay is empty while ShieldCharges is above zero. Otherwise it is given 1f minus ShieldCooldown01, and a comment notes that this inversion makes it differ from the other cooldowns. The shield's value therefore already has the same meaning as the others, and the inversion is what makes the overlay show progress made instead of time remaining. I am dropping the subtraction and keeping the guard on charges, so a slot with a charge ready still shows nothing. I am also rewriting the comment so it no longer describes the inversion. I am not flipping the other slots, because they are already consistent with each other. The intended meaning of ShieldCooldown01 should still get a quick check where it is computed.

For a test, I drive a fight until the shield reaches ShieldMaxCharges. Then I apply small hits to EmberHealth, with short fights in between, until the charges run out. The shield slot is abilityCooldown6, and right after the break its fill should be high (above 0.7) rather than near zero.